Custom names given to outputs and dew heaters are not shown after the application starts again. Output labels fall back to their defaults and a renamed dew heater can show a blank label. Saved names should appear on startup, with defaults only for unnamed channels.

At load, Form1 fills the labels using the mixed-case keys "Out1Name" and "DewAName". The fallback checks then use "Out1Name" for outputs but the lowercase "dewAname" for the dew heaters. A comment assumes the key names are case-insensitive, but that probably does not hold for the settings store in use. The code that saves the names likely writes the lowercase keys, so the mixed-case reads find nothing. An output then shows "Output 1" instead of its name. A dew heater fares worse: its label reads empty, but the lowercase check finds the saved name, skips the default, and leaves the label blank.

I will make every read use the lowercase keys and drop the misleading comment. I choose lowercase rather than changing the writer to mixed case, because values already saved under those keys keep working. I still need to confirm that the writer really uses those exact keys.

The test turns off autoconnect and saves "out1name" and "dewAname". It then shows a fresh Form1 and checks three labels: the renamed output, the renamed dew heater, and the default "Output 2" for an output with no name.